When the group-membership check looks up a user in a large Active Directory group, it only sees part of the member list. Users who fall beyond the first batch of members returned by the directory are treated as not belonging to the group, so they are wrongly refused. The check should see every member of the group, however large it is. Separately, the search results from the group lookup are never released. They should be disposed once the lookup is done.

Right now the method searches the whole directory for a group object whose cn matches the escaped group name. For each hit it enumerates `userFound.Properties[DRANODOR_Benutzer.Attributs.member]` directly and opens an LDAP DirectoryEntry for every DN to compare against the user. Active Directory caps how many values of a multi-valued attribute like member come back in one read, and it returns the rest only through ranged retrieval. So the plain property holds a truncated list for big groups, and anyone past that cap is missed. Also, the SearchResultCollection from `FindAll()` is iterated but never disposed. That collection holds unmanaged resources.

I'll move member collection into a small helper that binds to the group's DirectoryEntry and runs base-scope searches asking for `member;range=low-*`. I won't rely on a fixed page size. I'll read back whichever property name the server actually returns, which starts with "member;range=", parse the upper bound after the last dash, and continue from high+1. I stop when the high end is "*", when no range property comes back, or when the search returns nothing. Matching the returned name by prefix matters because the server may echo a different range than requested. For small groups the first request already comes back ending in "*", so the loop runs once. I'll also wrap `FindAll()` in a using block.

Nothing else needs to change. The caller still gets plain DN strings. A test should cover a group with more members than one range returns and check that a user near the end is found. It should also check that a small group and an empty group don't loop or throw.